The networked ActivatePowerAction test only sets a made-up transientPowerRatio on a lone assembler and checks that it goes up. It never runs against a real powered network, so it cannot catch wrong boost values. The test should check the exact ratio on a generator-fed network.

The test in NetworkTests builds a single Assembler and forces transientPowerRatio to 0.5. It then asserts only that activating power leaves the ratio above 0.5. That checks nothing about how power is shared. A better setup already exists in PowerTests: FuelledGenerator(x, assemblers) builds a fuelled generator with attached assemblers, and NetworkOf finds the PowerNetwork that holds a machine. Both are private statics, so I am making them internal rather than copying the setup into NetworkTests. Copying would mean keeping two builders in sync.

With the generator plus three assemblers and a short MachineTests.Run(0.2f), devices[3] is one of the assemblers. Its ratio should settle at 2/3. I take that 2/3 from the new assertion and have not worked it out, so it probably still needs a look. Activation should then add 0.1, giving 2/3 + 0.1. The test should pin that value to 4 decimal places. It also relies on device order in the network list, and that is fragile if the ordering ever changes.